In ActionAttack, the static counter of live instances has the opaque name CountC. Nothing in the name says what it counts, so a reader has to find the doc comment to understand it. It should get a self-describing name, and its behaviour should stay exactly the same.

ActionAttack keeps a private static int, currently called CountC. The constructor increments it and the finalizer decrements it. The doc comment above it already explains that it tracks live instances and only drops after garbage collection, but the name itself says nothing. I'm renaming it to instanceCount so the field reads clearly at each use site. That follows the camelCase style of the neighbouring private fields such as targetActor and attackCount.

The field is private, so the only references should be the declaration, the constructor and the finalizer, and all three get the new name. I'll still search the project for CountC to confirm that nothing else, for example a reflection-based debug tool, looks it up by name. The initial value of zero, the increment and decrement points, and the doc comment all stay as they are. This is purely a rename, so a clean compile is the main check. A test that creates an instance and reads the counter would only confirm that the behaviour is unchanged.